LanDiscovery inherits from DiscoveryBase, but its CheckServerAsync and DiscoverHostsAsync only hide the base members instead of overriding them. Code holding a DiscoveryBase reference therefore never reaches the LAN implementation. Make calls through the base type dispatch to LanDiscovery.

LanDiscovery derives from DiscoveryBase and declares plain public async methods CheckServerAsync(DiscoverySettings) and DiscoverHostsAsync(int port). If the base now declares these as abstract or virtual, the plain declarations hide them. A caller typed as DiscoveryBase would then get the base behaviour, or the class would fail to compile against an abstract base. The WebSocketClient against WebSocketClientBase is getting the same treatment, so this is probably a move toward API abstractions, which is presumably why the com.oblania.API.Interfaces using is being brought in. Marking both methods override is the direct fix. Adding `new` or casting at call sites would keep the split and defeat the abstraction.

Behaviour inside the methods stays the same. DiscoverHostsAsync still probes each IPv4 address in parallel and can return duplicates per interface. The signatures have to match the base exactly, including the Task<bool> and Task<string[]> return types. A test should call both methods through a DiscoveryBase reference and check that the LAN logic runs.